The school yard lunchbox-opening state has to keep finishing once the lunchbox is fully open, now that StartEndPhase has a parameterless form next to the one taking an optional parameter. Without a working callback the lunchbox opens but the state never completes, and the flow stalls.

Right now the opening state hands StartEndPhase to OpenLunchbox as a bare method group, with SetMaskSize as the second argument. A parameterless StartEndPhase is being added to CafeteriaState so the timers' m_OnDone can take it, beside the existing virtual StartEndPhase(object param = null). With two overloads, turning the bare name into OpenLunchbox's completion delegate now depends on overload resolution and on that delegate's exact signature, which I still need to check. That could fail to compile or pick an overload I didn't mean.

I'll wrap the call in a parameterless lambda, () => StartEndPhase(), which works if the completion delegate takes no arguments. It still dispatches virtually, so a derived state's override keeps running. I would rather not rename or remove an overload, because the timers rely on the parameterless one. A test should open the lunchbox and check that the state is marked done only after opening completes, and that SetMaskSize still drives the mask.